The table wrapper classes reach the dictionary root in inconsistent ways: some through `this.root`, some through `base.root`, one through a fully qualified path. I want every wrapper, including the one for HMS_RM_HATB_Temp, to reach it the same way. It should build cleanly however `root` is declared, with no change in which table is returned.

Today the `Table` getter here fills `wrappedTable` lazily and then returns the cached value. With a null `formName` it takes `HMS_RM_HATB_Temp` from `this.root.Dictionary.Tables`. Otherwise it takes the copy from `Forms[this.formName]`. The `this.` qualifier only works if `root` is an instance member, and `base.` only if it is inherited. I probably want `root` to be reachable as a static or shared member, and in C# `this.root` fails to compile against a static member. A plain `root` resolves through normal name lookup whether the member is instance, inherited or static. The one wrapper that spells out `Microsoft.Dexterity.Bridge.Dynamics.root` hints at another option, but that ties every wrapper to one declaring type, so I am not copying it.

I leave the branching and caching logic alone. I still need to check that no local variable, parameter or nested member named `root` shadows the intended one in any wrapper. Every sibling wrapper needs the same edit, including ones I have not opened yet. A test should confirm the project builds. It should also check that the getter returns the `HMS_RM_HATB_Temp` table both with and without a form name, and returns the same instance on a second call.